Changing the base layer while Distriktanalysen are bound misbehaves in three ways. A second detach keeps the previous detach's entries for the other binding kind, so stale bindings get reattached. An analysis whose calculation exists but has no structure is not skipped cleanly when checking whether it depends on this structure. Undoing a reattach restores things in the wrong order, because the bind undo is recorded before the data-source change. After the change, repeated detach/attach cycles should only touch the current bindings, and undo should unbind before putting back the empty data source.

BaseLayerChangeHelper keeps two lists of detached bindings, m_detachedBindings for BausteinAnalyseDataSourceBinding and m_detachedBindings2 for _DetachedAnalysisDataSourceBinding. DetachBausteinAnalyseDataSourceBindings clears only the first. The doc comment even says a second detach adds to m_detachedBindings2 again. So entries from an earlier detach stay in that list, and the next attach rebinds them to the new basis view a second time, with duplicate undo entries. I'll clear both lists at the start of the detach and rewrite the comment to say so. Attach walks both lists, so both have to start empty on every cycle. Whether attach clears them afterwards still needs a look, but clearing at detach covers either way.

IsBausteinAnalyseBasedOnStruktur returns false only when baus or Berechnung is null. The check below it then compares the calculation structure's base layer against this helper's Struktur by reference. If Berechnung.Struktur is null, that probably dereferences null. Widening the guard to baus?.Berechnung?.Struktur treats a missing structure as "not based on this Struktur", which is the right answer anyway. Catching an exception further down would only hide the real case.

In the attach loops, the existing comment says the undo entries come after the data source change but before Bind, so undoing unbinds first and then restores the null source. The code records AddUndoForBind before AddPropertyChangeUndo. If the undo manager replays entries in reverse, undo currently resets DataSource to null first and only then unbinds a binding whose source is already gone. Swapping the two calls puts the data-source undo first and the bind undo second, so the unbind replays first. I'll make the same swap in both loops, for BausteinAnalyseDataSourceBinding and for the AnalysisDataSourceBinding bindings. That this replays in reverse is my reading of the comment, and I should confirm it against the UndoManager.

Tests should cover three things. First, two detaches followed by one attach: each binding is rebound exactly once, and only the bindings from the latest detach are touched. Second, an analysis with a Berechnung but a null Struktur is reported as not based on the structure, with no exception. Third, after an attach, a single undo leaves each binding unbound with a null DataSource, and the unbind runs while the source is still set.